Boxed bets on the bet screen are handled inconsistently. Picking a box mode checks the bank balance against more than the box really costs, so affordable boxes get refused. Pressing a box mode right after a plain WIN can fail to apply the box multiplier. Reaching EXACTA or higher with the next/previous bet arrows does not show the tick boxes or box the bet the way the mode buttons do. Deleting a boxed bet from the slip refunds only the base stake. The Details buttons open the wrong horse. Every way of reaching a box should cost, check and refund the same amount, and Details should show the horse in the slot tapped.

Each of the 5Mode, 6Mode and 7Mode handlers first saves the current _BoxMultipler in pTempBoxMultipler. It then moves the multiplier to 2, 6 or 24 and refuses with the NoMoreCoins screen when the bank cannot cover the box. Two things are wrong. First, the move only happens from one of the other box values. The 5Mode branch checks 6 and 24, and the 6Mode branch checks 2 and 24. When the multiplier is still 1, as it is for an unboxed bet, it never changes. Second, the affordability test compares _BankBalance with _TotalBetMoneyForOneBet times the multiplier plus GetSpentValue() times the multiplier. The box cost on the slip reads as the spent value times the multiplier, so the extra term probably counts the stake twice and refuses boxes the player can pay for.

My fix is to treat 1 as a starting value in each mode branch and to test the balance against GetSpentValue() multiplied by _BoxMultipler alone. I also need to look at the 7Mode branch in this file. The online screen needs the 1 case added there, and I should confirm this file's condition also moves 1 to 24. I will keep pTempBoxMultipler as it is, because the refusal path probably restores it. A refused box must leave the multiplier at 1 and the bet type unchanged.

The next and previous bet handlers call AssignSelectedHorseForBet and AssignTextValue, but they never touch the tick boxes. A player who arrives at EXACTA by stepping with the arrows gets no tick UI and no box data. After that step I will show _TickBoxes and _TickInstruction when BetManager._BetNo is at least 5, and call BoxUnBoxData(). Pressing 5Mode and walking there then end in the same state. The online bet screen has the same handlers and needs the same lines. It has no _TickInstruction, so only _TickBoxes is toggled there.

Refunds live in the total bet screen. The Bet1, Bet2 and later handlers give back and un-spend _BetAmount alone. A boxed bet was charged its amount times its _BoxMultipler, so both the bank update and the spend update must use that product. Otherwise deleting a box leaks money.

The Details buttons set HorseManager.instance._HorseCount to a fixed 1 to 4, which is the slot position and not the horse sitting in that slot. I want each button to resolve its slot index, 0 to 3, to the horse chosen for that slot, through a small helper such as ChangeHorseSelected. It probably shares the mapping the change buttons already use, and I need to check that against _SelectedHorse. The online manager's details region probably needs the same treatment.

The tests should pin down a few cases. From a fresh bank, a TRIFECTA box of 300 must be refused, leaving BetNo at 1 and the multiplier at 1. A SUPERFECTA box of 30 must show "30 * 24", leave 280 after betting, and return to 1000 when deleted from the slip. EXACTA reached by repeated NextBetBtn must show "10 * 2" and charge 20. Details1Btn after choosing horse 5 must show that horse's name rather than horse 1's.